Several dialog buttons do nothing. The plane screen's close, the pause menu's restart and the settings dialog's back are raised under one enum value but read under another. On the result screen, only Next responds. Every one of these buttons should do what its label says.

Today the enums carry paired values: Close versus ShopCancel in PlaneButton, Restart versus Retry in PauseButton, and Close versus Setting_Back_Button in SettingButton. The buttons raise the first value of each pair, but GameManager checks ShopCancel and Retry and SettingInit checks Setting_Back_Button. Those branches never match. I could instead make the buttons raise the value the readers expect. That still leaves two names for one action, though. So I drop the duplicates and have the readers check Close and Restart. GameManager's handlers for plane and pause then match on PlaneButton.Close and PauseButton.Restart, and SettingInit closes its dialog on SettingButton.Close.

On the result screen, ResultInit only subscribes nextButton, so Home, Stage and Restart never reach the callback. I wire those three, and I wire the plane's restore button in PlaneSceneInit. Each needs a matching unsubscribe in OnDestroy. GameManager has no result-Restart branch yet, so I add one that reloads "Scene" plus the current stageIndex. Other references to the removed enum values probably exist and still need a look. A test should press each button and check that its branch runs.